UIManager does not keep track of which pokeball was used for a capture or skills setup, or which player has the upgrades menu open. Other UI flows need that context after those screens open. Without it they cannot act on the right ball type or player.

Right now CaptureSpecificCharacter and InitializeSkillsUI take a PokeballType, turn it into an int (ULTRABALL becomes 1, MASTERBALL becomes 2, anything else 0) and use it locally, then drop it. The method that opens the upgrades menu gets a player, routes control through MultiplayerUISelector, pauses the game, shows upgradesMenu and passes the player to InitializeUpgrades, and it stores nothing either. Any later step, such as a follow-up button, closing the menu or applying a choice, has no record of which ball or player it belongs to. I plan to store both on the manager in currentPokeball and currentPlayer, which are probably already declared as fields; I still need to check that.

I want to keep the original PokeballType enum, not the mapped int, because the mapping collapses several ball types into 0. I set currentPlayer before InitializeUpgrades so that anything that reads it during initialization sees the new player. When the menu closes, the stored values should probably be cleared or left as they are, and the code that reads them needs a look. A test should open each flow and check that the stored ball type and player match the arguments passed in, including a non-ULTRA, non-MASTER ball.